Renaming a priority key, for example High to Urgent, repoints every table that refers to it and then deletes the old priority row. Today the repointing is not all-or-nothing. If one of the eight table updates fails, the earlier ones stay applied, the error may go unreported, and the old row is deleted anyway. That leaves references split between the two keys or pointing at a key that no longer exists. The rename should move all references or none, report whether it worked, and keep the old row whenever the move fails.

UpdateDependant in LibPriorityDA rewrites the priority key in eight tables: request, requesttemplate, priorityavail, requesttype, problem, action, actiontemplate and requesttypeactions. Each update builds its own SqlCommand and passes it to LayUtilDA.RunSqlCmd. The results of the first seven are ignored, and only the requesttypeactions result is returned. So a failure halfway through, say on problem, leaves every other table already on the new key and problem still on the old key. The caller may still get true back. The two callers in Admin_PriorityDetail make this worse: they ignore the return value and always call DelPriority on the old key next.

The root cause is that the eight statements are independent units of work with no shared scope. I want them all on one connection inside one SqlTransaction, so the database either applies all eight or none. The method should return true only after a commit. The doc comment needs to say this instead of describing discarded results.

I open the connection and begin the transaction up front. If either step throws, I close the connection, log through LayUtil.LogInfo with the method name, and return false. Each update then runs through a small private helper. The helper attaches the transaction to the command and runs it on the transaction's connection through a RunSqlCmd overload that takes a connection. I still need to check that this overload leaves the supplied connection open and honours cmd.Transaction. If a run fails, the helper rolls back, closes the connection and returns false, and the caller returns false at once. I considered TransactionScope, or repeating the rollback code inline eight times. The helper keeps the existing RunSqlCmd path and keeps the eight call sites to a single check each, which matches how the method is already written. After the last update I commit, close and return true.

The rollback needs care. Some errors make SQL Server end the transaction on its own, and then calling Rollback throws. So I wrap the rollback in a try and ignore that exception, because the goal of undoing the work is already met. The connection must be closed on every exit: a failed open or begin, each failed update, and the success path. The parameters are unchanged. The first four updates build SqlParameter objects explicitly, and the last four use AddWithValue.

Both callers in Admin_PriorityDetail have to start checking the result. When UpdateDependant returns false, they should return false before calling DelPriority, so the old row stays while references still point at it. The second caller's comment, which currently says the return value reports only the insert, needs to describe this. The insert of the new row before the call is not part of this transaction.

A test should force one of the middle updates to fail, for example through a constraint on problem. It should then check that request, requesttemplate, priorityavail and requesttype still hold the old key, that UpdateDependant returns false, and that the old priority row still exists after the caller runs. The success case should show all eight tables on the new key, a true result, and the old row deleted. A failure to open the connection should return false without throwing.